The archive download code has local variable names that are misspelled or misleading, and they get in the way whenever someone reads or debugs this path. In the recycle-bin merge, "recyleBinCalls" is misspelled and the loop variable "recordedCallse" is garbled. In the screen-recording batch fetch, the counter of records still expected is called "worker", which says nothing about its role. Rename these so they read correctly and describe what they hold. Behaviour, output and log messages must stay exactly the same. This is meant as a readability cleanup only.

In this file, the recycle-bin routine fetches calls through GetRecordedCallsInRecycleBin and stores them in "recyleBinCalls". It copies the incoming calls into a list and then appends each recycle-bin entry using a loop variable called "recordedCallse". Further down, the screen-recording fetch sets "worker" to totalCountOfVideoRecordsThatMatchCriteria. It walks ID windows from minScreenRecordingId and clips each window to maxScreenRecordingId. A chained assignment subtracts each batch's length from "worker", and the new value goes into the Console.WriteLine as "Remaining". The loop keeps going while "worker" is above zero and min has not passed maxScreenRecordingId.

Nothing here is wrong at runtime. The problem is that the names mislead. "worker" is really a remaining-count, and the console label already calls it "Remaining", so I'll rename it to remainingCount. The two recycle-bin names become recycleBinCalls and recycleBinCall. I'm keeping the chained "remainingCount -= batchVideoArray.Length" assignment as it is instead of splitting it. The comments explain it as deliberate, and the rename shouldn't change its form. The comments that mention "worker" have to be updated with it, including the one noting the value can go negative. Otherwise they would point at an identifier that no longer exists. updatedTotalRecordsInPipelineAfterBatchFetch is awkward, but it is accurate enough, so I'll leave it.

Related renames are going in elsewhere at the same time. GetMessagesFrowWebServer and GetRelatedMessagesFrowWeb are being corrected, and so are some counters and attachment variables. Every call site of the renamed methods has to be found. In the call-populating code, the ref locals countOfRecordsDownloaded and requiresPostProcessing... are becoming attempts and done. I need to check that the parameters of PopulateCallsArrayObjectByCallID and the other Populate methods really mean that. If they don't, the new local names would mislead just like the old ones did. All of these are locals or private statics, so no public surface should move. Even so, a full build will catch any reference I miss.

Testing only needs to confirm that behaviour is unchanged. The merged recycle-bin list should still hold the original calls followed by the recycle-bin ones. The batch loop should still end either when the remaining count reaches zero or below, or when min passes maxScreenRecordingId. The console line should print the same values in the same order.